Copying a file upload setting produces a copy whose password no longer works. The copy ends up with a doubly encrypted password, so uploads using it fail to authenticate. A copied setting should hold the same usable password as its source.

Today the copy routine first creates an empty entry with CreateFileUploadSetting. It then deep-copies the source object through DeepCopyByXmlSerializer and hands that clone to SetFileUploadSetting. The source as stored still carries its encrypted password, and SetFileUploadSetting encrypts whatever password it receives. The clone's already encrypted value therefore gets encrypted a second time. I could decrypt the clone's password by hand before saving. Simpler is to build the copy with GetFileUploadSetting(copySrcGuid), which returns a separate object with the password already decrypted. SetFileUploadSetting then encrypts it exactly once, and the encryption handling stays in the existing getter and setter. I'm relying on GetFileUploadSetting returning a fresh copy and not the live list entry. Otherwise, changing GUID would also rename the source, so that still needs confirming.

The empty-entry-on-failure behaviour noted just above is unchanged by this. A test should copy a setting that has a password, fetch both source and copy through GetFileUploadSetting, and assert that the decrypted passwords are equal. It should also check that the source's GUID and its stored password are not altered.